If an earlier, interrupted patch run has already written a 2007 income-tax band, applying all patches again should still finish. The loan table must gain its Closed and EarlyRedemption columns and the 2007 bands must end up complete without duplicates. That scenario needs regression coverage.

In this scenario the patch sequence meets an IncomeTax row it probably tries to insert itself. If that insert fails on the existing row and stops the run, every later patch is skipped. That probably includes the one that adds Closed and EarlyRedemption to MortgageAndLoan, so the user ends up with a half-upgraded database. I have not confirmed how ApplyAllPatches handles the failure, so that still needs a look. This work only adds a test and touches no patch code, so the test is what has to pin the behaviour down.

The test copies ptm_cfg.xml beside the exe and starts from a fresh database. It sets ApplicationVersion to int.MinValue so every patch is treated as pending. It then inserts one 2007 band, '200701' with an upper limit of 5225, through PTMDBExecuteFreeSQL before calling ApplyAllPatches. It asserts two things. First, TableDataLoadEmpty on MortgageAndLoan contains both new columns. Second, exactly 4 rows exist for TaxYear 2007, so the leftover row is neither duplicated nor blocking the others.